When the module in a slot changes, the slot view model refreshes only the module name. The type, class, ident, custom name and its enabled state keep showing stale values. The custom-name setter also compares against an outdated cache. All of these should refresh together.

Right now Update only raises a change for ModuleName. ModuleType, ModuleClass, ModuleIdent, CustomModuleName and IsCustomModuleNameEnabled never get a notification from it, so bound views keep their old values after the slot's module changes. Worse, _customModuleName is loaded only in the constructor. So after an update the CustomModuleName getter probably returns the old cached value. The setter's inequality check against that cache can also wrongly skip a write when the user types a name equal to the old cached one but different from the real current one.

I could drop the cache and always query Gateway in the getter and setter. But the cache exists for the comparison, so I'd rather keep it. In Update I reload it from Gateway.GetCustomModuleNameOfSlot(SlotVm) before raising notifications, then raise all six properties. The comment in the setter needs to mention the reload in Update. A test should change the slot's module, call Update, and check that every listed property raises a change. It should also check that CustomModuleName reflects the gateway's new value and that setting the previous cached name now writes through.